The example program demonstrates the date, job and permission parts of the library, but it says nothing about creating Win32 objects with a registered security descriptor. Someone reading the example cannot see how to register a descriptor, build an empty file of a given size with it, or make a named mutex and handle a name that is already taken. The example should cover this too. Because the file size should come from the user, the command line needs a file-size argument after the group and before the list of delays: SeExample date days group file-size delay-ms [delay-ms ...].

Today Main requires at least four arguments: date, days and group, then one or more delays. The job section treats everything from index 3 onward as a delay. It sets the countdown `left` to args.Length - 3 and adds one TimeList job per delay, with the loop starting at 3. Once that section finishes and the Permission object is closed, the program ends without touching SecurityAttributes.

I am placing the new file-size argument at index 3, ahead of the variable-length tail of delays. That way the delays stay last and open-ended. The minimum argument count goes from 4 to 5, and the usage message has to change to match. The job code needs the same shift. `left` becomes args.Length - 4 and the loop starts at 4, or the file size would be scheduled as a delay and the countdown would be off by one. I considered letting the file size follow the delays, but it would be hard to tell apart from a delay, so a fixed position before them is cleaner.

The demonstration goes after p.Close(). It registers a small descriptor under the name "example" and constructs SecurityAttributes with "Example". The different case is deliberate: it shows that descriptors are found by trimmed, lower-case name, which the tests also rely on. Next it deletes any leftover temp file and calls CreateEmptyFile with CLng(args(3)). It prints the returned FullName and the length as read back from disk, so the user can compare that length with the requested size.

After that it builds a Local-namespace name with Namespace and creates a mutex with CreateNew. It then creates the same mutex again and catches Se.Exception.Access.AlreadyExists, printing TypeNameThis and ErrNumber. The tests pin down that second CreateNew throwing AlreadyExists, so the example can depend on it. A non-numeric file size will probably make CLng throw, which is acceptable for an example. Any documentation that quotes the command line will also need the new argument.